Several methods in the Medieval game startup class use placeholder local variable names such as `text`, `flag`, `item`, `item2`, `list`, and type-echo names like `myCreditsNotice2`, `mySessionSettings`, and `myMedievalMessageBox`. This covers splash-screen selection, the quick-launch path, the settings-reset check, credits building, and message-box creation. The names don't say what each value means, so the code is harder to read and review than it should be. The locals should carry descriptive names. Behaviour, public signatures, and the resulting credits, splash screen, and settings must stay exactly the same.

The startup class does several small jobs, and in each one the locals are named after their type or after nothing at all. When the splash screen is chosen, a string called `text` starts as the default splashscreen_01.png path. It may then be replaced by a random file from the folder, and it is finally assigned to `SplashScreenImage`. In `CheckResetSettings`, a bool called `flag` holds the decision to reset. It is true when the stored `GameVersion` is empty, or when it parses to a version strictly older than `MechanicalBlocksAndPlayerSaving`. The credits helpers use `item`, `item2`, `list`, and `myCreditsSubDepartment`. The credits notices are `myCreditsNotice` and `myCreditsNotice2`, and nothing tells you the first is the engine notice and the second the Havok one.

None of this is a bug. The issue is that a reader has to trace each value to learn what it represents. The comments already try to explain things like "this is always set", which the name itself could say instead.

I'll rename in place. `text` becomes `splashScreenPath` and `flag` becomes `resetNeeded`. `mySessionSettings` becomes `sessionSettings`. The credits locals become `subDepartment`, `subDepartmentList`, and `creditsDepartment`. The two notices become `engineNotice` and `physicsNotice`, and the message box becomes `messageBox`. I considered going further and restructuring these methods. For example, `AddSimpleDepartment` and `NewSubDepartment` build a subdepartment the same way, and the notice setup could be a helper. I'm leaving that alone: this is purely a readability pass, and mixing in structural changes would make the review harder to trust. The splash try/catch with its empty catch also stays as it is. Changing error handling is out of scope here.

The `foreach` loop variable in `AddFullDepartment` needs care. It is renamed to `subDepartment`, while the params array is still called `subDepartments`, so the two differ only by a trailing "s". That compiles, but the names must not be swapped by accident. In `AddSimpleDepartment`, `subDepartment` and `creditsDepartment` are separate locals in the same scope, and neither collides with a parameter. Each method keeps its own scope, so reusing `subDepartment` across methods is fine. In `Show`, the parameter `text` is left alone, since that name belongs to the public signature.

Only locals change, so no other file should need edits. No parameter, field, or public member is touched. The credits order, the logo textures and scales, the notice lines, the quick-launch arguments to `MySession.Start`, and the version comparison all stay the same. After renaming I'll rebuild, and I'll search each method for any leftover reference to an old name. A stray reference would simply fail to compile.

There is little new behaviour to test. I'd want existing coverage, or a quick manual check, to confirm the following. The credits list still contains the same departments in the same order. The two notices are still added in order with their textures and scales. The reset check still fires for an empty version or an older one, and does nothing on a first run. A focused test of `CheckResetSettings` would pin down three cases: an empty version, a version below the threshold, and a version at the threshold, which should not reset because the comparison is strict.